Cleaning up duplicate tax rates in the tauxtaxe table during the update leaves duplicates behind. When one tax has three or more rows for the same date, more than one row survives. After the cleanup, each (no_taxe, date) pair should keep exactly one non-quarantined row, the one with the highest id.

Right now the duplicate query groups non-quarantined tauxtaxe rows by no_taxe and date, keeps the groups with count(*) > 1, and takes min(no_tauxtaxe) from each. That gives one id per group. A pair of rows loses its lower id and ends clean. A group of three or more loses only its lowest id, so duplicates remain, as the existing comment admits. Running the pass again would help, but making every update depend on repeated passes is fragile.

I'll change the query to select every non-quarantined row for which another non-quarantined row exists with the same no_taxe and date and a higher no_tauxtaxe. That deletes all rows but the highest id in one pass, and the highest id is always the survivor whatever the group size. Quarantined rows are still collected by the separate query, and the correlated subquery only compares against other non-quarantined rows, so a quarantined row never causes a live one to be deleted. A row that has no same-date sibling is never selected.

The surrounding flow stays as it is: ids feeds the InstructionDelete loop, and the earlier comment already says ids can include rows that were deleted before. Tests should cover a group of three rows ending with only the max id, a group of two, a single row left untouched, and a quarantined row alongside a live row with the same key.